After a shop upgrade, the overcapacity stat holds the wrong visitor cap. The new level's cap is counted twice, and the old level's cap is subtracted on top of that. A freshly loaded shop carries exactly one level's cap in that stat. An upgraded shop should end up the same way, with only the new level's cap. Otherwise visitor limits and any UI or logic reading this stat are off after every upgrade.

On initial load, ResetShopStats runs and then the current level's maxNumberOfVisitorsPerShop value is added to shopStats["overcapacity"] once. UpgradeShopTo does something different. It subtracts the old level's cap, assigns shopLevel = level, and adds the new cap. Then, after RefreshItemPositions, it adds the new cap a second time. If the stats are reset earlier in the upgrade, the result is the base minus the old cap plus twice the new cap. If they are not reset, it is still the base plus twice the new cap. Either way it never matches the load path. The comments about "swapping" one level's share for another describe a bookkeeping scheme that the second addition breaks.

Rather than keep the swap and delete only the extra addition, I want the upgrade to mirror the load path: reset, then add the new level's cap exactly once. That removes any dependence on shopLevel still holding the old value, and it keeps the result correct no matter what stat changes happened before the upgrade. I still need to confirm that UpgradeShopTo actually resets the stats before this point, and make it do so if it does not. The comment at the load site should then describe the reset-and-add approach instead of the swap. A test should upgrade across one or more levels and check that overcapacity equals the base stat plus the target level's cap, the same value a fresh load at that level gives.